A subscription licence whose status is missing or unreadable, such as a hand-edited entry with no status, is still treated as usable. Only an explicitly Invalid status blocks use. Anything short of a confirmed valid status should count as not usable.

Right now the usage-status property returns Disable only when LicenseStatus equals LMLicenseStatus.Invalid. Any other non-Valid value, such as a default or unrecognised status left after loading an entry that carried none, falls through to the later branches and can be reported as usable. The fix is to flip the check so that anything other than LMLicenseStatus.Valid maps to Disable. I could add each unwanted enum member to the comparison, but that would break again whenever a new status value appears. The expired-cache branch still runs first, so its result does not change. While I'm here, the comment on the cache-age getter names ConnectCount, but the code tests for WebAuth, so I'll correct the comment to match.

I still need to check whether anything else relies on a non-Valid, non-Invalid licence reporting as usable. The config test should pin down that a licence entry with a type but no status loads without throwing and has CanUse false.